The tool automation layer raises document events (activated, deactivated, created, opened, saved, saved-as, closing) through internal helpers that accept any object implementing the public script document interface. What those helpers need is the automation-facing view of a document, which only the concrete internal script document supplies. The wanted outcome is that these raise helpers are typed against the concrete document, so the automation view is reached directly and the public interface does not have to grow to carry automation-only concerns.

Today each internal document Raise method in the ToolAutomation code takes an IPythonScriptDocument. Each one checks whether its event has any subscribers before doing work, and the summary comment says this check exists so that AutomationFacade is not read when nobody is listening. That tells me the bodies reach for an automation-side object that belongs to the document. IPythonScriptDocument is the general contract for a script document. I don't want automation plumbing on it, because every implementer would then have to provide it and every consumer would see it. The automation facade belongs to ScriptDocument, which is internal to the same assembly. So the honest signature for these internal helpers is the concrete type.

I prefer changing the parameter type over casting inside each method. A cast would fail at run time if some other IPythonScriptDocument ever reached these calls, while a typed parameter moves that check to compile time. I am also making ScriptDocument partial so the automation-related members can live in their own file, apart from the window and site logic. The SavedAs variant keeps its extra oldFullPath string. The subscriber guard stays as it is, and so does the rule that the script events skip the guard because they pass only strings.

Every caller of these seven methods now has to pass a ScriptDocument. I expect most callers already hold one, but any caller that holds only the interface needs a look and possibly a change in how it obtains the document. A test should check two things: a subscribed handler receives the event for the right document, and with no subscribers the automation facade is never touched.